The rules tokenizer still refers to the interop reference-type structure wrapper through the old Genexus.Common namespace. The shared types now live under CaldaTro.Common, so the tokenizer has to point there as well, or it no longer compiles against the renamed libraries.

RulesTokenizer keeps an IReftypeStructureWrapper in m_BRLst. It receives it in the constructor, passes it to the CommandTokenizer base, and declares a local cond of the same type when it opens a new rule. Every one of these mentions is written as Genexus.Common.Interop.IReftypeStructureWrapper. The surrounding language code is moving its fully qualified references from Genexus.Common and Genexus.Language to CaldaTro.Common and CaldaTro.Language, for example control types, ObjClass, Attribute and ValidationData. So this file has to follow, or it fails to build once the old namespace is gone.

I'm keeping the fully qualified names and not adding a using directive or an alias. That matches how the other files in the same change are handled, and it leaves clear which wrapper type is meant. Behaviour should stay the same, including the PutFunction(".", 2) nesting when a new rule opens. I still need to check that the CommandTokenizer base constructor now takes the CaldaTro wrapper type. The existing tokenizer tests for nested rules should pass unchanged. Mostly the check is that the project compiles.